Several bugs on the game board need fixing. When leftover moves turn into random base tiles at the end of a level, the game can hang forever if some tiles sit on fish target grids. The random idle animation never plays on the last eligible tile. Joint info entries do not line up with their cell keys when the playable sub-board does not cover the whole map. One accumulated offset moves along the wrong axis (y instead of x). The level end must always finish, and lookups and animations must behave correctly on every board layout.

The worst bug is the leftover-moves loop. It draws random indices into allBasicTiles and adds an index to nIndexs only when the tile is not a fish target grid. The exit check waits for nIndexs.Count to equal nMaxCount. If any drawable tile is a fish target, nIndexs can never reach that count. Once the other exit condition also fails (for example, with many moves left), the while(true) loop never ends. I will keep a separate list of every index already drawn, use it for the duplicate check, and stop once its count reaches nMaxCount. nIndexs keeps its role as the list of chosen tiles. This is better than subtracting fish targets from the target count, because that needs a second pass and can still drift. A test should mark one cell as a fish target, set moves far above the tile count, and assert that restMoveToProp returns within a bounded time.

Two fixes are off-by-one or range problems. In the idle animation picker, Random.Range with ints excludes the upper bound, so Random.Range(0, nCount - 1) never selects the last element of elemTiles. The bound should be nCount. The joint info builder loops from startY/startX to endY/endX, but each entry's key is MapSize.x * i + j over the whole map. When the sub-board is offset or smaller than the map, the list position no longer equals the key. I will iterate over the full MapSize so that index and key match. Code that reads joint info by index probably expects this, but it still needs a check. Code that depends on the list holding only sub-board cells also needs a look.

Last, an accumulated Vector3 offset built from f1Time is added on the y component. It belongs on x, so I will swap the component. This is a one-line change with no edge cases beyond confirming the visual direction.